The hero attack and attack-speed formulas carry a clutter of casts that make the arithmetic hard to read and partly wrong. The worst case is the Warrior (AD) and Mage (MD) job-skill bonus, which is cut to a whole number before it is added to the attack ratio, so any fractional job-skill value in the data is silently lost. Please make these calculations keep the values as they are in the data tables and remove the casts that do nothing. Outputs should stay the same wherever the values are already whole, such as the stage drop progress, the skill lookup and the play-mode bonus.

The attack calculation builds `v_Ratio` from several sources. For AD heroes with `jLvWarrior > 0`, and for MD heroes with `jLvMage > 0`, it looks up `JOB_SKILL_DATA` and adds `(int)jobSkillData.value`. It then adds the play-mode bonus when the skill type is `ESkillStat.Attack`, and after that the soul level. `v_Ratio` must be a double, because `soulLevel` is declared as a double in the MD branch and is added with `+=`, which would not compile against a float. The `(int)` on the job-skill value is the only cast on this path that loses information. If `value` is fractional, a setting such as 2.5 contributes only 2. So I drop that cast and let the value widen into the double on its own.

Next is the play-mode bonus, written as `(float)playSkillData.value + (float)playSkillData.ratio * (modeLevel - 1)`. It appears in both attack branches and also in the attack-speed calculation under `ESkillStat.Attack_Speed`. If these fields are already float, the casts are noise. Without them the expression still evaluates in float and then widens into the accumulator, so the result is the same. I still need to check the field types in `PLAY_MODE_SKILL_DATA`. If they turn out to be double, removing the casts would no longer round through float first, and the result could change in the last bits. That would be a more accurate figure, but it is a change I should know about before I make it.

The drop-count progress line uses `(float)(int)data.waveCount` as the divisor. The numerator is already cast to float, so dividing by the plain `(int)` value still promotes to float. The clamp to 0..100 and the truncation to `int` stay as they are, and so does the behaviour the comments describe for an offset past the last wave or below zero. The `(int)` on `waveCount` stays because the field's own type is unclear to me and the comment depends on integer wave counts.

`GetSkillData((int)info.activeSkill)` appears twice, once in each attack branch. I expect `activeSkill` is already an int. If so, dropping the cast changes nothing, and the compiler confirms it, because an enum or a wider type would not convert implicitly. The later check `skillData.skillID == (int)ESkillID.Spirit` still needs its cast, since it compares against an enum.

I am not restructuring these methods or pulling the repeated play-mode expression into a shared helper. The three copies sit in different formulas, and merging them is a separate decision. Keeping this change local means the only behaviour difference is the job-skill truncation. The other edits only remove casts that have no effect, provided the field types are what I expect.

A test should pin down the job-skill case. Give a Warrior AD hero a job-skill value with a fractional part, and check that `v_Ratio`, and with it the final attack, includes the fraction. Do the same for a Mage MD hero. A second check covers whole-number job-skill values, where the attack must be unchanged. It should also confirm that the attack-speed play-mode bonus and the drop-count progress give the same results at wave 0, at the last wave, and with an offset past the end, so the progress stays inside 0..100.